On the downloading-order page, pressing back in any state other than Downloading is meant to close the page. Today that close runs on a thread-pool task rather than the UI thread, so the page-stack change happens off the UI thread. The close should run on the UI thread, and downloads should still block back.

In OnBackButtonPressed, when viewModel.OrderState is anything but Downloading, the page starts viewModel.Navigation.PopAndDisposeModalAsync<DownloadingOrderPage>() through Task.Factory.StartNew. It then disables the back button on this page in every case. The async lambda given to StartNew runs on a pool thread, so the modal pop and dispose touch the navigation stack away from the UI thread. Elsewhere, page stack changes go to the main thread. The idea here was only to let the override return at once, and StartNew is not needed for that.

I'll queue the same lambda with MainThreadRunner.BeginInvokeOnMainThread. It is fire-and-forget, so the override still returns immediately and the pop runs after the back-press handling finishes. The Downloading guard and the unconditional disabling of the back button stay as they are, and the comment should say "queued on the UI thread". A test should check that back in a non-Downloading state closes and disposes the page, and that back during Downloading leaves it open.